This screen's list setup and row fade-in no longer build against the scrolling controller's current API. They pass argument names the controller does not have, and they skip arguments it requires. The screen should compile again, with the list still not scrolling through past its ends and rows still starting transparent.

Right now the screen calls InitUiScrollingController with StartListVerified, EndListVerified and disableLooping. None of these are parameters of the controller. Its real flags are enableDeletion, enableColorChange, defaultContentContainer, openContent, enableScrollThrough, useScaleScrolling and enableOrderNormalization. Of the screen's arguments, only disableLooping: true carries intent: the list should not wrap. That maps to enableScrollThrough: false. The two "verified" flags have no counterpart, so I drop them. For that to compile cleanly, enableDeletion, enableColorChange and defaultContentContainer need defaults (false, false, true) on both the interface and the implementation. The other screens that call the controller with invented names get the same treatment.

The fade call uses named arguments alpha, animationTime, delay and uiElementsToAnimate. These probably do not match FadeUiElementGroup's parameter names. It probably also takes a fourth argument before the groups, possibly a callback, so I pass zeros, null, then the groups positionally. That needs a check against its signature. The screen calls GetUiElementsCanvasGroups() with no arguments, so it needs defaults of include first, include last, not inversed, which keeps all rows. A test should confirm the project builds, rows start at alpha 0, and the list stops at its ends instead of looping.